The application settings screen (ParamAppli2020) does not compile or behave correctly: its save step calls the validation routines for the application user and for the database owner as if they were its own, but they live elsewhere. Saving settings must go back to validating both changes.

When the settings are saved, the code reads the current technician from view.Proprietaire and the selected country and region from the combo boxes. It then calls ValiderChangementUtilisateurApplication with view.Utilisateur and True. After that it calls ValiderChangementProprietaireBase with the technician, False, the region, the country, the selected logo and the centralisation checkbox value. Both calls are unqualified, so they resolve only if the form itself, or something imported into it, declares those routines. They probably sit as shared members of UsersManager now, so the unqualified names no longer bind.

I prefer to call UsersManager directly over copying the routines back into the form. That keeps user and owner validation in one place. The arguments and their order stay exactly as they are. I still need to check that UsersManager exposes both routines as Shared with these signatures, and that no other caller uses the old names. A test should save settings and confirm that the user change and the owner change, with region, country, logo and centralisation, are both persisted. The language-change restart prompt that follows should behave as before.